Under Mono on Linux, the Segítség / Felhasználói kézikönyv menu item does not open the user manual. The program finds the shipped kézikönyv_2008.pdf beside itself, but the shell start does not hand the document to a PDF viewer. It fails with "Access denied" (native error 5) and the user gets nothing. The test currently pins this failure as the expected behaviour. The wanted outcome is that on Linux the manual opens in the desktop's PDF viewer and the program carries on. The test should check that outcome instead.

Right now mnuFelhasznaloi_Click builds the path from Altalanos.PrgHely plus a backslash and kézikönyv_2008.pdf. It puts that path straight into a ProcessStartInfo and calls Process.Start. On Windows the shell opens the associated program. Under Mono the start finds the file but treats it as something to execute, and it is not a program, so a Win32Exception with code 5 comes out. The KezikonyvEset test asserts exactly that exception. This is why it needs System.ComponentModel.

On Unix I will start xdg-open with the path as its argument. I quote the path and turn its backslashes into slashes. That hands the document to whatever viewer the desktop associates with PDFs, which is what the Windows shell does. Windows keeps the existing ProcessStartInfo. I switch on Environment.OSVersion.Platform being PlatformID.Unix rather than catching the exception and retrying, because the failure is predictable and a retry would hide other errors. The quotes matter because the program folder may contain spaces.

The test cannot depend on a real viewer. So I ship a small script, tests/Kezikonyv/xdg-open, that writes its argument to xdg-open.txt beside the program. The case copies it into a Kezikonyv folder beside the PDF. KezikonyvEset puts that folder first on PATH and then clicks the menu item, which must not throw. The script runs as a separate process, so the test polls for the file for up to 100 tries of 100 ms. It then asserts that the file holds the full Unix path of kézikönyv_2008.pdf followed by a newline. That pins both the slash conversion and the fact that the quotes arrive as one argument. The Win32Exception assertion and the System.ComponentModel import go away. The script must keep its execute bit when copied, which I still need to check.